In the method that gets a schedule's template, a local variable `vT` is declared at the top but only used in the name-fallback branch, where it is assigned and returned right away. Remove that indirection so the method is easier to read, without changing what it returns.

GetTemplate tries to resolve the template by ViewTemplateId as a ViewSchedule. If that fails, it falls back to searching AllViewTemplates by ViewTemplateName. In that fallback, `vT` is declared before the try block, assigned from CollectorUtils.GetElement, and returned on the next line. Nothing else reads it, so the variable adds only noise and a wider scope than needed. I return the CollectorUtils.GetElement call directly and drop the declaration.

I am not reshaping the rest of the method, such as the earlier id-based path or whatever follows the try block. That keeps the edit limited to the redundant local. Behaviour should be identical: the same element, or null, comes back from the name lookup. No other code refers to the local, so nothing else has to change. A test that resolves a template only by name, with a stale id, would still confirm the fallback result is unchanged.